The settings class that reads and writes the Vital Sign Manager values under HKLM (Password, DatabaseFile, StartMaximized, FirstBoot) opens a registry key on every get and set and never releases it. Each property access leaks a key handle until the garbage collector gets to it, and the settings are read often. I want every one of these accessors to release its registry handle as soon as the value is read or written, including when the read throws. What each property returns or stores must stay exactly the same.

Every accessor here calls Registry.LocalMachine.OpenSubKey on the same path and chains GetValue or SetValue straight onto the result. The getters open the key read-only and the setters open it writable with true. The RegistryKey object that OpenSubKey returns is never kept in a variable, so nothing ever calls Dispose or Close on it. The underlying registry handle stays open until finalization. That is the whole problem: the values are correct, but every read or write of Password, StartMaximized or FirstBoot, and every read of DatabaseFile, leaves a handle behind.

My fix is to put each opened key in a local inside a using statement and do the GetValue or SetValue through that local. I prefer using over calling Close after the access. In these getters the likeliest failure is GetValue returning null and ToString throwing, and a Close placed after that line would never run, while using disposes on the exception path too. I also looked at the option the repeated path string suggests: opening one static key once and reusing it. I don't want that. Getters need a read-only handle and setters a writable one, and a cached key would hold a handle for the life of the process. Scoped keys keep each accessor self-contained and leave its behaviour unchanged.

The boolean getters return from inside the using body. That is fine, because the key is still disposed when control leaves the block. The if/else can be the using's single embedded statement, which keeps the comparison against the exact string "True" untouched. That comparison is case-sensitive, so "true" still reads as false, and I am not changing that here. The setters keep writing the literal strings "True" and "False" so the getters keep matching. DatabaseFile still reads DatabasePath inside the using, then prefixes the Program Files folder outside it. That concatenation does not need the key open.

On edge cases: if the subkey is missing, OpenSubKey returns null. A using over a null resource is allowed; disposal is simply skipped. The next call on key then throws a NullReferenceException, just as the old chained call did. A missing value behaves the same way. So the failure modes the comments describe are preserved exactly; I am only adding cleanup, not new null handling. That would be a separate decision about defaults.

The accessors between DatabaseFile and StartMaximized probably open the same key too, and they still need a look so they get the same treatment. The same goes for any other place in the project that calls OpenSubKey on this path. Separately, the report-saving code iterates frmMain.FORM_MAIN.ReportsList while replacing a matching entry. Enumerating a snapshot with ToList avoids modifying the list it is walking. That is unrelated to handles, but it goes in alongside this.

A test should pin down that each property round-trips: setting StartMaximized and FirstBoot to true and false reads back the same, and Password reads back what was set. It should check that DatabaseFile comes back as the Program Files folder plus a backslash plus the stored relative path. Many repeated get/set cycles in a loop should keep working. Because the key lives under HKLM, such a test probably needs elevated rights or a prepared test machine. Checking the actual handle count would need process-level inspection, so I would treat that as a manual check rather than a unit assertion.